The registry helpers route their out parameters through extra temporaries. Get_Reg_Handle keeps the handle in a long, copies it into an int for the call, then copies it back. The value reader does the same with the value type. This makes simple code hard to read and suggests a conversion that never does anything. I want these helpers, and a similar loop elsewhere, written plainly, with results that stay exactly the same.

In Get_Reg_Handle, Handle is a long set to its default of 0. It is cast with checked((int)Handle) into tempref_Handle, passed by ref to RegOpenKeyEx on either the Force64 branch or the plain branch, and then copied back. The checked cast of a zero can never overflow, and the API writes an int anyway. So I can declare Handle as an int starting at 0 and pass it directly. The return expression, Ret == ERROR_SUCCESS ? Handle : 0, still widens to the method's long return type, so callers see no difference. The value reader follows the same pattern with TvarType and tempref_TvarType around RegQueryValueEx. Declaring TvarType as an int removes both the copy in and the copy out.

I am not changing the method signatures, how wide the handle is, or the error handling. ERROR_MORE_DATA and ERROR_SUCCESS are still tested the same way. A wider rework of how handles are typed is a separate decision, and this is only meant to tidy the code. TvarType is now an int, so I still need to check its later uses in that method. Comparisons against long constants will widen on their own, but any assignment from a long would now need a cast. In the other file, DB_SW_do has the same kind of noise: a loop-start variable, idx1, that is always 0. I'll write 0 into the for statement directly.

A test should confirm that opening an existing key returns a nonzero handle on both the Force64 path and the default path. Opening a missing key should return 0. Reading a known value should return the same string and type as before.